When Play starts, data previews, console and execution markers are frozen in "visualize only during last iteration" mode. That is the wrong mode. Freezing them should happen only when program visualization is disabled, so users in last-iteration mode keep seeing live updates. The keep-previews-updated toggle should follow the same mode.

Right now, during the run-start sequence, after the breakpoints are set up, execution results are synced and the call stack is cleared, the code checks whether ProgramVisualization equals ProgramVisualizationMode.DuringLastIteration while the application is Running. If so, it calls SuspendUpdate on every DataPreviewDocument and sets PreviewsVisualizationLocked. That ties the freezing to the wrong mode. Suspending updates until the run finishes is what disabled visualization means, so the check should compare against ProgramVisualizationMode.DisableVisualization. I'll keep the Running guard, so stepping or paused starts still don't lock anything, and I'll update the comment to match.

The KeepPreviewsUpdated setter has the same kind of mode gate, currently keyed on OnDemand. It has to move to DisableVisualization too, otherwise locking and resuming would key on different modes and the previews could stay locked after a run. A test should start Play in each mode and check that previews lock only under DisableVisualization. It should also check that toggling KeepPreviewsUpdated while paused resumes them in that mode.